Views such as the set list grid currently dispatch commands by reaching into the main window's bubble target directly, sometimes casting to the concrete main window type first. This couples views to the window's internals. Views should send commands such as toggling, showing and hiding the set list grid through a single supported way of reaching the main window's command target, with behaviour unchanged.

Right now this file calls MainWindow.Instance.BubbleTarget.ExecuteCommand with only a command name in three places: the set list grid toolbar button (view.toggleSetListGrid), ISetListSite.ActivateSelf (view.setListGrid), and the auto-close path that sends view.hideSetListGrid when the SetListGrid superview is found and not Pinned. Other views do the same, some as ((MainWindow)MainWindow.Instance).BubbleTarget, and they also read LiveMode, RecentSetLists and IsPointerLocked straight off the window. I am putting all of that behind methods on the instance: GetMainCommandTarget() for commands, IsLiveMode(), GetRecentSetLists() and TryReleasePointerLock. Then views stop relying on BubbleTarget or on the concrete type.

In this file I call GetMainCommandTarget().ExecuteCommand and pass the parameter argument explicitly as null. This probably matches what the one-argument calls did before, but I need to check that. The slg null and Pinned guard and the comment after it stay as they are. A test should check that the grid button, ActivateSelf and the close-on-select path still send the same command names to the main target. The cast-free call sites in other panels should still compile.